The main window of the notes program keeps forgetting itself between sessions. It always opens at the default place and size, and the editor ignores the preferred default font. There is no way to get pages out of the program, so we want to export the current page, its section, or the whole tree to an RTF file. Users also want a few conveniences: minimizing to the system tray when that option is set, an automatic check for a newer version at startup, and a way to keep appending copied text to the open page as it arrives.

Right now the main form's Load handler only loads the index and selects the home page. FormClosing saves the open page and the index's expanded marks. Nothing reads or writes window geometry or font preferences, so every start looks the same. The one restore path is inside WndProc: when WM_SHOWFIRSTINSTANCE arrives, it shows the window, un-minimizes it and activates it. The File menu only has Save and Exit.

The settings object probably already has or is getting WinLocation, WinSize, DefaultFont, DefaultFontSize, CheckForUpdates and MinimizeToTray. I plan to call Settings.Load() at each point of use rather than hold a copy, because it appears to cache a single static instance. On load, I apply the location and size only when WinSize isn't empty, so a first run keeps the designer defaults. I apply the font only when DefaultFont is non-empty. When saving on close, I have to take RestoreBounds whenever the window isn't in the Normal state. Otherwise a maximized or minimized window would store the wrong rectangle, and a minimized one would store a tiny off-screen rectangle that comes back on the next start. After that I set both values and call Save.

For the tray, the designer needs a NotifyIcon, and that in turn means a components container. I set its icon from the form icon in the constructor. In Resize, if the state is Minimized and MinimizeToTray is on, I show the tray icon and hide the form. Clicking the icon and receiving WM_SHOWFIRSTINSTANCE should both do the same thing: hide the tray icon, show the form, restore it if it is minimized, and activate it. So I'm pulling the existing WndProc block into a RestoreWindow method rather than duplicating it. Otherwise a second instance could bring back the window while the icon stays in the tray.

Export has three variants: page, section and all. They share the same steps. First save the open page so its latest edits are included, then ask for an .rtf path, then write inside a using block so the Export object gets disposed and the file closed. That makes one ExportPages helper that takes an Action<Export> a clean choice. The three menu handlers just pass lambdas calling ExportPage or ExportSection on ucIndex1.CurrentNode, or ExportAll on ucIndex1.Nodes. If the dialog is cancelled, the helper writes nothing. Encrypted pages exported by a user who can't read them should show the notice instead of their text; I expect Export handles that, not the form.

The update check runs at the end of Load when the setting is on. A network failure must not stop startup, so I catch the exception and log it with ErrorLogOnly, and the user sees nothing. If the check returns a non-null result, it shows the update dialog. Auto-paste opens a monitor form that is given a delegate. PasteClipboard bails out when there is no current page or the editor is read-only. Otherwise it moves the caret to the end, pastes, and marks the editor Modified so the next save picks the text up. The designer also needs the Export submenu, a new Tools menu with the auto-paste item, and the Resize/Click event wiring.

Tests should pin these down. Settings should round-trip WinLocation, WinSize and DefaultFont through the ini file, with CheckForUpdates defaulting to true and MinimizeToTray to false. The tests have to clear the cached instance between saving and reloading, and put the old file back afterwards. For export, ExportAll should write titles and texts in tree order, with titles underlined at 14 points and body text not underlined. A section export should contain only the chosen subtree. An encrypted page exported as Anonymous should contain the notice and not the hidden text.